The refund request declaration sheets do not plug into the shared declaration form host the way the other declarations do. The sheet classes are internal, and their handlers carry descriptive names such as BindPeriodAndTaxData, HandleCellChange and ValidateDeclaration, which do not match the handler names the host probably expects. As a result, binding, cell edits, check-box clicks, XML export and validation are probably never routed to this logic. The sheets should expose their handlers under the common per-sheet names, with unchanged behaviour, so the host can drive them like every other form.

RefundDeclarationSheet3 is declared internal. Its handlers are BindPeriodAndTaxData, HandleCellChange, HandleCellEditChange, HandleButtonClick, ExportPeriodXml and ValidateDeclaration. The logic inside them is self-contained. The bind step writes the period type into AA17 and hides or shows the investment project block in rows 41 to 52. The button handler reads AA17 back to pick a dropdown. isValidDuLieuTK wraps the validation call and returns true unless it throws. The sibling sheet classes have the same problem: RefundDeclarationSheet2 has no modifier, and RefundDeclarationSheet is internal. Each uses its own names, such as BindDeclarationData, AutoBindSheet, ExportXmlPeriod and ValidateSheet. Another related class uses BindTaxRateCells.

The handlers work, but a generic caller cannot find them. The form host probably resolves sheet logic by a fixed convention: AutoBindData_0, CellChange_0, CellEditchange_0, ButtonClick_0, ExportXML_0 and Validate_0, where the trailing number is likely the sheet index. It probably looks them up on a public type. I should confirm how the lookup works before relying on this, but the names already used across the project point strongly to this pattern. With internal classes and non-matching names, the lookup fails and the form does nothing, and no compile error appears.

I could write thin public wrappers under the expected names and keep the descriptive methods. I could also introduce an interface the host calls. Wrappers would mean two names for every handler across several classes. An interface would require changing the host, which the other declarations evidently do not need. So I will make the classes public and rename the methods in place. The signatures stay exactly as they are, including the parameter order and the long iRow/iCol versus int idxRow/idxCol types, because the host probably passes arguments positionally.

Spelling has to be exact. CellEditchange_0 has a lowercase "c" in "change", while CellChange_0 does not. The "XML" in ExportXML_0 is fully uppercase. A name lookup is probably case-sensitive, so a well-meant "fix" to the casing would quietly break routing again. isValidDuLieuTK keeps its name and still returns true unless an exception occurs, so it only needs its inner call switched to Validate_0. The other sibling classes need the same treatment, the one taking a SheetView included. Any internal callers that still use the old names will stop compiling, which is a useful check. Anything calling them through strings or reflection will not fail to compile, so those places still need a search.

Several comments refer to the old method names. One says the signing-date index idxRowNgayKy is used by the export. Others say the button handler reads AA17 written by the bind step, that the validator checks the project block under the same condition, and that iRow - 1 == 11 in the edit handler matches iRow == 12 in the change handler. RefundDeclarationSheet2 has similar notes about column AG and BD_12. These must be updated to the new names so the cross-references between methods stay accurate.

A test should load each refund sheet type through the same mechanism the host uses. It should confirm that all six handlers resolve by name, that they are public, and that their parameter lists are unchanged. A behavioural test should check that binding with a quarterly period writes "Q" into AA17. It should also check that binding hides rows 41 to 52 when MaHSDuAnDT is empty, and that isValidDuLieuTK still returns true while marking invalid cells.